Saved timestamps such as sleep start, skill cooldowns and the option end time are written in whatever date format the device's culture uses. A save or cloud backup made on a phone set to Korean then fails to load, or loads wrongly, on a phone set to another culture. Saves should round-trip regardless of the device's culture, and tests should reproduce the Korean-phone scenario.

The data classes DataSleep, DataOption and DataBeggar, and CloudParser, all write DateTime values with a bare ToString() and read them back with a bare DateTime.Parse. Both follow CultureInfo.CurrentCulture. A Korean phone produces something like "2026. 12. 11. 오후 8:47:56", with the 오후 designator before the time. A parser running under another culture probably throws on that or reads it wrongly. I'll pin both the save and the load side to CultureInfo.InvariantCulture. Fixing only the parse side would still leave the string format up to the device.

Strings that older builds already saved under a Korean culture would still fail. That probably needs a separate look. To test this, the save has to run under a Korean-style culture and the load under the invariant one. I won't rely on the machine having "ko-KR" culture data, which it may lack. Instead a shared helper in GameTest clones the invariant culture and sets the Korean short-date pattern, long-time pattern and 오전/오후 designators. The quit-and-restart test and the cloud save/load test can then switch cultures between the two steps and restore the original culture afterwards.